The localisation helper classes in TormeTo.Helper, including the study-report and verifying-video ones, spell out every resource lookup with the full `Language.Resources.Language` prefix. This makes dozens of one-line getters hard to scan. A few helper files also carry `using` directives that appear to be unused. I'd like the getters to read more cleanly and the stale imports gone. Every property must still return the same resource entry as before, and must still follow the display language of the current request. Nothing visible to callers or translators should change.

Each static property in this helper is a thin getter that reads one entry from the generated resource class, such as `Message_ShowPending`, `Others_Options` or `Date_DateandTime`. It reads it fresh on every call. The comments on these getters explain why that matters. The resource value depends on the display language of the request that reads it, and caching it in a static readonly field would pin every later caller to the first caller's language. Both the block-bodied and the expression-bodied getters, such as `VerifyStudyReport_Yes` and `VerifyStudyReport_InLine`, follow that pattern.

Nothing is functionally wrong. The issue is noise. Every getter repeats `Language.Resources.Language.` before the key, so the key name, which is the only thing that differs between properties, sits at the end of a long chain. The sibling helpers have the same shape, and their files already import `Language.Resources`, so the fully qualified form adds nothing there. I intend to shorten every lookup to `Language.<Key>`, keep each getter's body and style, and keep every key exactly as it is. That includes the odd spellings like `Message_Emptytherecyclebin` and `Message_Areyousureyouwanttodeletetheverificationreport`, because renaming a key would break the lookup.

I considered a `using static` directive, which would let me write bare key names. I decided against it. A bare `Others_Yes` loses the visual cue that the value comes from the resource class, and it would make the comments about shared keys and key groups harder to follow. I also rejected any change that collapses the getters into cached fields or a shared helper method, because that would defeat the per-request behaviour the comments warn about. The shortened form keeps the resource class visible and changes only the qualification.

The edge case I need to check is name binding. `Language` is both the root namespace and the class name inside `Language.Resources`. Inside `namespace TormeTo.Helper`, I have to confirm that `Language.Others_Options` binds to the class and not to the namespace. That depends on where the `using Language.Resources;` directive sits relative to the namespace declaration, and on how C# orders namespace members against imported types. If it binds to the namespace, the build will fail on every getter. In that case I either move the using inside the namespace or keep the qualification, so a clean compile is the real gate here. I also need to check that this particular file has the `Language.Resources` import at all.

The same shortening applies to the verifying-video helper, which shares keys like `Others_Yes`, `Others_Bottom`, `Message_OutLine` and `Message_DemoAccount`. I'll leave those cross-reference comments intact so the shared-translation notes still hold. In the neighbouring helper files, the `TormeTo.AuthorizeFilter` and `TormeTo.Models.General` imports look unused. I'll drop them, and the compiler will tell me if any type from those namespaces was still needed. I won't touch the `TormeTo.Models`, `System.Web` and `System.Web.UI` imports.

A test should pin down that each property still returns the same string as the matching resource entry, under at least two cultures. It should switch the current UI culture between reads to prove the value tracks the caller's language rather than being captured once. A couple of representative shared pairs are worth asserting too. `VerifyStudyReport_Yes` and `VerifiyingVideo_Yes` should be equal, and `VerifyStudyReport_Confirmation` and `VerifiyingVideo_Confirm` should stay distinct lookups, so that a future mistake in key wiring shows up.